The line-total calculation in the transaction forms wraps the rate-times-quantity product in a redundant extra Convert.ToDecimal call. The product is already a decimal, so the wrapper is noise. The expression should be tidied so it reads plainly, with no change to the resulting totals.

Right now txtTotal.Text is set by converting txtMRate.Text and txtQty.Text to decimal, multiplying them, and then passing that product through Convert.ToDecimal again before calling ToString("F"). Decimal times decimal already gives a decimal, so the outer conversion does nothing. The same pattern shows up in several transaction forms. In one of them it is fully qualified as System.Convert, and one Including GST branch also calls ToString() on a string that is already a string. I'll put parentheses around the product and format that directly. This keeps the "F" formatting and the parse-back into lineTotal exactly as they are, so the discount arithmetic after it stays the same.

The edge cases don't change. Empty or non-numeric text still throws from the inner conversions, just as it does now. Rounding to the culture's decimal digits still happens at the same point. A test should check that rate 100 with quantity 3 still produces "300.00" in txtTotal and the same discounted amounts as before.